The generated message classes wrap the field-group switch expression in redundant parentheses, as in switch ((fieldId % 10)), and some also apply redundant int casts. This clutters the code and triggers style warnings. The expressions should read plainly, with dispatch behaviour left exactly as it is.

In this class, getElementInstance, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). The inner parentheses add nothing: fieldId is an int, so the remainder is already an int and a valid switch governing expression. Other message classes across the project show the same noise. Some have switch((fieldId % 10)). Others assign ((int)(fieldId%10)) or (int)(fieldId % 10) to a local such as fieldGroup or _p. The int cast there is a no-op as well.

I'm only dropping the extra parentheses around the modulo and the redundant int casts. The nested checks such as if ((2186291 == fieldId)) keep their doubled parentheses. Touching those would widen the change for no gain. Semantics stay identical, including for negative fieldId, where C# % keeps the sign and the switch falls to default either way. Since nothing behavioural changes, a test only needs to confirm that existing field-id lookups return the same definitions, attributes and element instances as before.